The static table that holds each square's rank is named `Index`. Its doc comment and every use treat it as a rank, so the name misleads anyone reading code such as pawn promotion checks. It should be named for what it holds, and callers should keep working unchanged.

In the initialisation loop, each square gets its file in `fi`, its rank in `ri`, and the same rank again in `Index`. The doc comment even says it has the same contents as `ri`. A caller like the pawn check that compares `Ref.Index[mpr.To]` against 6 for white and 1 for black reads as if it were testing an index, when it is testing a rank. That makes the promotion-rank logic harder to follow. The fix is to rename the array to `Rank` where it is declared and where it is filled, and change the caller to match. Behaviour stays the same.

I could instead drop the duplicate and point callers at `ri`. But `ri` is a terse name, and other code probably relies on it, so a clear public name is the smaller change. Every other reference to `Ref.Index` still needs a search so the build doesn't break. A test should confirm that `Rank` equals `ri` for all 64 squares and that pawn moves to ranks 6 and 1 are flagged as before.